The education search screen crashes or hangs when the call to the "educationapi" service fails, for example from a network error or server fault. A failed search should leave the app running and dismiss the progress dialog, rather than bringing the whole screen down.

Right now the search builds `myparam` with `searchArea` and `searchAlpha` and awaits `InvokeApiAsync<IEnumerable<Education>>` on `splashActivity.MobileService` with no protection. If that call throws, the exception escapes the async method. The code after it never runs, including the `items.Count() == 0` check and whatever later hides `_progDialog`. The app probably crashes, or at best the spinner stays up forever. The likely triggers are the backend being unreachable or returning an error.

I'll wrap only the API invocation in a try/catch. I'll declare `items` before the try so the later code still uses it unchanged. On failure I log the exception with `Console.WriteLine`, hide `_progDialog`, and return early so `items` is never touched while unassigned.

Catching broadly is deliberate. The mobile client can throw several kinds of exceptions, and any of them should end the search cleanly. Showing the user a message would be nicer; for now it just stops quietly.

A test should make the service throw and check two things: the dialog is hidden and nothing propagates.